The DataComms DFIR builders still wire their decomposed primitives with the old terminal-wiring call, which is out of step with the wiring API the rest of the compiler is moving to. In this file, that covers the endpoint creation chain: the default-valued reference constant into register, create's session and error outputs into register, and the optional set-state step after register. These should connect through the current wiring call so the DataComms nodes build on the same API as everything else, without changing the dataflow or the ordering that these wires enforce.

Today this builder creates a create primitive and a register primitive, plus a SetEndpointStatePrimitiveWrapper when InitialState is not Close. It connects them with WireTo. A default-valued constant of RefOutTerminal.DataType feeds RefObjIn. The session and error wires run from create to register. When the set-state step exists, register's RefObjOut and ErrorOut chain into it, together with a UInt16 constant of the state. The comments here explain that these wires exist to order the steps and carry errors, so the topology has to stay exactly as it is.

The wiring API is moving to WireTogether. Sibling DataComms builders are being moved in the same step, and some use renamed register terminals (ReferenceInTerminal, ReferenceOutTerminal, SessionInTerminal). In this file, only the call name changes. Terminal names and argument order stay as they are: the source terminal is the receiver and the sink is the argument. WireTogether has an overload that takes a SourceModelIdSource. I use the plain form here, because the existing calls carry no source model information. I still need to confirm that the plain form behaves the same way WireTo did when it creates the DFIR wire. Keeping my own WireTo wrapper would be simpler, but it would leave this file on an API that is going away.

Edge cases are the two branches, Close and any other state, and both should be tested. A test should check that register's SessionIn and ErrorIn are fed by create, and that RefObjIn is fed by a constant. For a non-Close state, it should check that set-state's inputs come from register's outputs and from the UInt16 constant.